When a string cable ends at an inverter with screw or spring terminals instead of plug connectors, the cable routing cannot check whether the chosen conductor cross-section actually fits the inverter's DC input terminals. The inverter article data has no place for the smallest and largest conductor cross-section, in mm², that the DC input terminals accept. We want inverter articles to carry these two values. They must survive copying of an article and an XML save and reload, so that cable sizing for terminal connections can use them the same way it will for isolators and module distributors.

Right now the Wechselrichter class holds its import values, such as m_Typ, the storage fields and m_Anschluss, in private fields. It copies them in kopiereImportwerte, reads them element by element in a Select Case, and writes them with WriteElementString. None of that describes the terminals themselves. m_Anschluss only says which connector type is used. So when the connection is a terminal, nothing tells the cable path which cross-sections are allowed at the inverter. Freischalter and Modulverteiler are getting a largest input and output cross-section for the same purpose. The inverter needs the DC input side only.

For the inverter I store a lower bound as well as an upper one. Terminals often clamp thin conductors badly, and an inverter usually comes with a range from the manufacturer. I add two public auto-properties next to the existing fields, minEingangsquerschnitt_qmm and maxEingangsquerschnitt_qmm. Private m_ fields plus a property would only add boilerplate; the other two classes use auto-properties too. I type them as Decimal. That matches m_Speicherleistung and the XMLStringToDecimal helper already used in this reader. The other classes use Double with XMLStringToDouble, so callers comparing across article types will probably need to convert. That is acceptable, but worth keeping in mind.

Three places need the values. kopiereImportwerte copies both values, or Copy would silently drop them. The reader gets two more cases, placed before the "Anschluss" case. The writer emits both elements right after Speicherleistung and before the optional Anschluss block. Existing XML files lack the elements, so the properties stay at their default of 0. I read 0 as "unknown": the cable routing should then skip the check rather than reject every cable. The consumer still needs to honour that. Passing 0 as the XMLStringToDecimal fallback keeps a malformed or empty value at 0 too. I don't enforce min ≤ max here; that stays the data's job.

Tests should cover four things. First, a round trip through WriteXml and ReadXml keeps fractional values such as 2.5 and 16 exactly and culture-invariantly. Second, an old document without the elements reads as 0/0 without throwing, and the following Anschluss element is still parsed correctly. Third, copying an inverter keeps both values. Fourth, the element names must stay exactly as written, because stored article data will depend on them.